In the routine that reads ODBC driver properties after connecting, the local variables holding SQLGetInfo codes have inconsistent and misleading names. Most of them follow a "dbp_" prefix, but a few use "dbl_" or "dfp_", one is "dbp_nae", and the variable holding SQL_DRIVER_VER is called "dbp_drvname". This makes the block harder to read and invites mistakes when someone adds or changes an info query. The names should be uniform and describe the value they request. Behavior must not change.

This block fetches driver info one item at a time. For each item it declares an int, assigns it an ODBC constant (SQL_IDENTIFIER_CASE, SQL_DATA_SOURCE_NAME, SQL_SERVER_NAME, SQL_DRIVER_VER, a literal 77, SQL_KEYWORDS), and passes it by ref to GetDBInfo_Long or GetDBInfo_String. The results go into Properties.Namecase, Datasource, Sqlserver_dbname, Driver_version and keywords. Most temporaries use the "dbp_" prefix, such as dbp_dsn and dbp_odbc, but dbl_namecase and dfp_kwd break that pattern. dbp_nae and dbp_drvname are also poor names, and the second is actively wrong because it holds the driver version code, not the driver name. A reader checking which code feeds which property can be misled.

I'll rename each outlier in place: dbl_namecase to dbp_namecase, dbp_nae to dbp_server, dbp_drvname to dbp_drvver, and dfp_kwd to dbp_kwd. I'm keeping the existing one-variable-per-call structure rather than collapsing everything into a single reused variable or inlining the constants. The helpers take the code by ref, so a local is still needed. Restructuring also goes beyond a naming cleanup and could shift behavior if the helpers ever write back through the ref. The 255 and 20000 buffer sizes, the call order that the comment says must be kept, and the trace call between the calls all stay as they are.

These variables are method-local, so no other code references them. I should still confirm that none of the new names clash with another local already declared in the same method scope, which C# would reject. There is no behavior to test. The check is that the build succeeds and that a connection still fills Namecase, Datasource, Sqlserver_dbname, Driver_version and keywords with the same values as before.